The primary and fail-over media server pickers on this page still hand the browse dialog a single column name. Every other caller passes an array of display columns. Both pickers should build against that array form and keep showing media servers by name.

Today both ucMediaServer_LaunchSelectionDialog and ucFailOverMediaServer_LaunchSelectionDialog build a BrowseEntityCollectionDialog from Resources.SelectMediaServerTitle and a bare MediaServerBase.Properties.Name.FieldName string. The music-on-hold picker already passes an array of column names. The shared utility is moving to new[] { MediaServerBase.Properties.Name.Name } as well. So the single-string call shape is probably going away. I could keep or add a one-string overload on the dialog, but one constructor shape is easier to maintain. Wrapping the existing name in a one-element array keeps the behaviour the same.

I keep FieldName here rather than switching to .Name as the utility uses, so the column the dialog shows does not change. Anything else in these handlers, including the mMediaServer and mFailOverMediaServer preselection, stays as it is. Other single-string callers of the dialog still need a look. A test should confirm each picker opens with exactly one Name column and still preselects the current server.